Google Play purchase results are not reliably handled in the shop. Because the store lives longer than any one lobby scene, results can be lost or handled more than once after the lobby reloads. Each successful purchase should be credited exactly once by the current shop, a failed purchase should show the error, and the shop's time-based buttons should keep refreshing.

Right now the shop builds the SKU list as a local array in its startup code and passes it to GoogleIAB.queryInventory. The list is gone after that call. GoogleIAB's purchase events are static and outlive the scene. If I subscribed an instance method, every lobby load would add another listener, and the old ones would still point at destroyed shop objects. So I'm making the handlers static and having the success handler go through the shop's static instance, which should resolve to whichever shop is currently loaded. I'm also unsubscribing before subscribing. Removing a delegate that isn't attached does nothing, so this keeps exactly one listener per event however many times startup runs.

The SKU list becomes a static field so the success handler can turn the returned sku into an index with Array.IndexOf and pass it to BuySuccess. The failure handler shows the error through EffectManager's SystemMessage.

Edge cases need a look. An unknown sku gives an index of -1, and I still need to check how BuySuccess treats that. The handlers also assume instance and EffectManager.instance are set when the event fires.

Separately, Update currently calls only Check_Time_Stream. It should also call Check_Time_Btn so the time-based buttons keep refreshing.

A test should reload the lobby several times, buy once, and confirm a single BuySuccess with the right index. A second test should confirm that a failure shows one message.